The Open/Close button becomes clickable again while the AT handshake after opening a port is still running, so a user can close the port mid-handshake. A status update also enables the button even when no COM ports are listed. Refreshing the port list while a port is open selects the first entry instead of the open port. The button should stay held until the handshake ends, and the selection should follow the open port.

Today `update_status` always sets `bt_connect.Enabled = true`. The connect handler calls `update_status(_coreWiFi.IsOpen)` right after `OpenSerial` succeeds and before it awaits `EchoOn`. That call is deliberate: the port should read as connected even if EchoOn fails, so I keep it. Because of it, the button is live for the whole handshake. I will disable `bt` again right after that status update. I need to confirm that the path after the handshake re-enables it, including the failure branch. In `update_status` the button should also depend on `combo_comport.Items.Count > 0`, which matches the rule the refresh code already uses.

In the refresh routine, setting `SelectedIndex = 0` fires `combo_comport_SelectedIndexChanged`, and that handler sets PortName. With a port open, this can quietly point `_coreWiFi.PortName` at a different port. When the port is open I will select `Array.IndexOf(port_list, _coreWiFi.PortName)`. If the open port has vanished from the list, IndexOf gives -1, which just clears the selection. A test should call `bt_connect_Click` on a real form. It should check that the port is open and the button is disabled straight away. Then it should pump messages until the button is enabled again and check that the chip name was filled in.